The Job17 Pantheon test only checks how the aces list is filtered. It pushes a fake ace list message and sets the saved filter preference by hand. It never exercises what a player actually does in the Pantheon. I want this test to cover that flow using the aces the server state delivers at login: open the Pantheon panel, activate an ace from the list, then queue an upgrade from the ace's own panel and wait until its level rises. Activation and upgrade are the core Pantheon actions, and neither is covered today.

Today the test builds the Pantheon and injects an "ace.lst" event carrying one ace. It forces the "aceFilterTypePrefKey" preference to Available, opens the building panel, and asserts that the AceListItemContainer children for ids 1 and 2 are visible and hidden respectively. A try/finally resets the preference to All. That only proves the filter works. It also depends on a hand-written server message and on a global preference that has to be restored, so it is fragile and tells us little about real Pantheon behaviour.

I'll rename the test to describe the flow and drop both the injected list and the preference dance. The aces the player owns already arrive with the login state, so opening the panel is enough. From tab 1, the AcesListContent, I'll find the AceListItem with AceId 1 and call ActivateClick. Then I'll run frames until DataHelper.GetActiveAce(1) is non-null with Id 1. The null check has to come first, because the active ace is probably unset until the server replies. Next, Clicked on the same item should open an AcePanel. I'll take its first AceImproveBlock, call ImproveClick, and run frames until DataHelper.GetAceLevel(1, 1) reaches 2. The upgrade is queued, and the level only changes when it ends, so waiting on the level is the right signal rather than asserting right away.

I should check that the login state really contains ace 1 at a level below 2. If it were already 2, the wait would pass without the upgrade doing anything. The List import may no longer be needed after this.